The MVC file upgrade has two problems. A file with no MVCInstance node fails with the "more than one MVCInstance node" error, even though only files with several such nodes should be rejected. Also, matched sentences are saved as UPDATED before the file is written. If the write fails, those sentences are skipped on the next run and the file is never upgraded. Sentences should be marked only once their file is saved.

The MVCInstance check ends in a bare else that throws "Cannot have more thar one MVCInstance node in MVC file". The branch before it probably handles the single-node case, so a file with zero MVCInstance nodes also lands in that else and gets a misleading error. I'll guard the throw with nodesMVCInstanceList.Count > 1. A file with no node then passes through without an error, which I need to check is harmless further down. I'll leave the message text as it is.

For persistence, the inner loop sets MigAdditionalInfo to "UPDATED" on every sentence that shares the key and calls Persist() right there. That happens before nav.WriteSubtree and writer.Close(). The comment says the filter at the start then leaves these sentences out, so a failed write loses them. I'll collect them in a list declared alongside upgradesCount, outside the loop over elementsToMatch, and persist them only after writer.Close(). A failed write then persists nothing. If a Persist() call fails partway, the file is already written and some sentences stay unmarked, so a rerun would probably re-match them. I need to check whether reapplying is harmless. Tests should cover two things: a failing write leaves no sentence marked UPDATED, and a file with no MVCInstance node no longer throws while two nodes still do.